After one successful peer authorization, connecting again through the connect dialog fails. The dialog stays open for the app's lifetime and keeps the authorization URL it was given first, so its secret needs to keep being accepted for later connects instead of being thrown away.

Right now, when the authorization completes inside the mutex, the method calls RegisterAsync with forceGetUser set to true and then ApplyAuthorizationResponse. If that succeeds, it sets authorizationSecret to null. That made sense when each dialog asked for fresh retrieval information. But the connect dialog's view model probably lives as long as the app and holds on to the URL from the first GetAuthorizationRetrievalInformation call. Once the secret is cleared, every later connect from that URL is rejected. I could make the view model fetch new retrieval information each time, but keeping the secret is the smaller fix and fits how the dialog is actually used. A fresh call still replaces the secret, and only the latest one is accepted, so I'm rewording the comment in GetAuthorizationRetrievalInformation from "per dialog" to "per call".

After this change, the method just returns the result of ApplyAuthorizationResponse, and the secret stays set whether it succeeds or fails. Tests should check three things: a second authorization with the same secret succeeds after a first success; an older secret is still rejected once GetAuthorizationRetrievalInformation has been called again; and a failed apply returns false.